In the wired-up test scene, the guild tab's last header button does nothing when clicked. The guild history page only opens if code calls the tab's show method directly. Clicking that header should open the history page and trigger its log request, the same way a player would reach it.

The scene wiring for the guild prefab attaches a ScrollRect to the info tab's snap list and gives the history page (GetGiaTocLichSu) its EnhancedScroller. It never connects a header button to ShowTabGiaTocLichSu. The header buttons therefore exist, but the last one has no persistent listener, so the history page can only be opened by calling the method in code. That is why the handler test currently calls tab.ShowTabGiaTocLichSu() directly. I'll register a PersistentCall on headers[4] targeting the guild tab's ShowTabGiaTocLichSu, using nameof so a rename is caught at compile time. A persistent call matches how the other headers are probably wired, which still needs a look. Index 4 assumes the guild tab has five headers, with history last.

The test should go through the real UI path. It invokes onClick on listBtnHeader[4], read by reflection. It then asserts that the history page becomes active in the hierarchy and that a GUILD_LOG_INFO request is sent. This pins down both the wiring index and the handler's response.